When the workspace toolbar is narrow and the Global Junction Edit menu ends up in the toolbar's overflow, clicking an entry of its sub-menu closes the sub-menu but leaves the overflow drop-down hanging open. The user then has to dismiss it by hand. Clicking a sub-menu entry should close the whole chain, the overflow included, the same way it does when the menu sits directly on the toolbar.

The overflow of the workspace ToolStrip, reached through FORMMDI.tsb_Workspace.GetBarControl(), is a separate drop-down from the sub-menu of a ToolStripDropDownItem placed on it. When an entry is clicked, the sub-menu closes with ItemClicked as the reason. That close probably does not carry up to the overflow drop-down that owns the item, so the overflow stays visible. The fix belongs in the toolbar or menu code. I need to check how item clicks are routed there and where a close with that reason can be passed on to the owning overflow when the item IsOnOverflow. The check should stay narrow: closes with other reasons, such as hovering to another item, must not fold the overflow as well.

I also want a regression test in MenuBarTests. It should force the Global Junction Edit item onto the overflow with Overflow = Always, call PerformLayout, and open the overflow and then the sub-menu. It should assert that both drop-downs are visible. Then it closes the sub-menu with ItemClicked, pumps events with Application.DoEvents, and asserts that the overflow is no longer visible. Before asserting, the test should set Overflow back to AsNeeded so the shared program state stays clean for later tests.